When a ghoulie catches the player, the coins the player should drop back into the maze never appear, because the ghoulie looks for a scene object by a name that no longer exists. Caught players should lose up to five coins, and those coins should respawn in the maze.

When a ghoulie catches the player, GhoulieBehavior checks the CoinManager's numCoins. If it is above 4, it subtracts 5 and asks the GridCreator to dropCoins(5). Otherwise it drops the whole count and sets numCoins to 0. The GridCreator is found through GameObject.Find("NickSceneObjectToSpawn"). The object that holds the grid is now named "MainSceneObjectToSpawn", so Find probably returns null and the GetComponent call throws before any coin is respawned. The fix is to point both Find calls at the new name.

There is no double subtraction left to fix. GridCreator.dropCoins no longer lowers the manager's count for the coins it places. That leaves only what the ghoulie has already subtracted. The callers are already the only place the count goes down, so dropCoins does not touch the manager. A test should catch a player holding at least five coins and check that numCoins falls by exactly five and that five new Coin objects appear in rooms that exist. It should also catch a player with fewer than five coins and check that the count ends at zero.